Laura belongs to the Enfermería group, but a recurring task addressed to that group never appears among her programmed firings for the next 24 hours. Only tasks addressed to her as a worker show up there. Her monitor should list a group task's upcoming firings just as it lists her own, so she can see what is coming for her group.

Separately, when a task has already fired and its element sits in the monitor's element list, finishing that task should clear it from the list as well as from the planner.

The `_DGVProgramacion` grid lists a worker's firings over the next 24 hours. Every existing call to `Guardar` builds the destination as `SAActorAviso.De(SATipoActor.Trabajador, destino)`. So no test covers a task addressed to a group, and the gap in the monitor goes unseen. My guess is that the firing query matches only the session worker's own actor. It needs widening to the groups the worker belongs to, consistent with how the other monitor tests now give pending actions explicit `Destinos` and expect each post to get only its own worker's messages. I still need to check exactly where that filter lives.

To test it, I give `Guardar` an optional `tipoDestino` parameter that defaults to `SATipoActor.Trabajador`, so every existing caller behaves as before. The new test reopens `_Entorno` as "laura", stores a task for group 1 repeating every 12 hours from one hour ahead, and opens the monitor. It then asserts the `_CPendienteFecha` cells read exactly `desde` and `desde` plus 12 hours, compared through `ToString`. That pins down the window. The third occurrence falls at 25 hours out, past the 24-hour horizon, so it must not appear. An extra row would mean the bound is wrong, and no rows would mean group destinations are still ignored.

I also tighten the test that creates four tasks and finishes them. Today all four lie in the future (one, one, two and three hours ahead), so nothing ever reaches `_DGVListaElementos`, and the test cannot show whether finishing removes an element that is already live. I make the two-hour task fire immediately, keep the other three in the future, and add an assertion that `_DGVListaElementos` is empty at the end. The test's other assertions stay as they are: the single `SAEvento_FinalizarAviso` for `ids[2]`, the remaining task no longer `Vivo`, an empty planner, and three messages.

Edge cases to watch: the new test depends on `desde` being captured once. The expected dates are built from the same value handed to `CadaHoras`, so display rounding has to match the grid's own `ToString` formatting. Group membership of "laura" in group 1 comes from the test environment's data, which I should confirm before relying on it.